The demo's command classes format logged reader data through their own CommonUtil hex helper rather than the reader library's conversion. Hex logging should go through one shared conversion, so every command's output looks the same and the demo has one helper less to keep.

In execute, after the asynchronous EMV call returns, this command logs the method name, emvStatus and the bytes from emvData.getData(), rendered by CommonUtil.ToHexString. The new TEST_MTPPSCRA base already renders callback data with TelsaLio.utils.ByteArrayToHexString. The other command classes make the same CommonUtil calls for hex output and for parsing hex strings into bytes. So I am switching them all to the TelsaLio.utils pair together. Changing this one class and leaving CommonUtil in place would keep two code paths behind the same log format.

One edge case needs a look: a null getData() result. The base class guards against null before converting, which suggests ByteArrayToHexString may not accept null. I need to confirm that before relying on it here. Elsewhere reData is logged before its null check, so it carries the same risk. A test should pin down that the logged hex for a known byte array matches the previous output, and that a null payload is handled.